The Johnson Controls connector's settings view still targets the old access connector base library, while the shared card-source, database-access and result-code types now live in the access control base library with a different API. The other connectors are moving over too, and this view needs to move with them so it builds against the new library. Behaviour must not change. Saved card source properties must still load. The P2000 login test must still tell bad credentials apart from an unreachable server. Every warning, confirmation and success message must still come from this connector's own localized resources.

The view loads its settings file and passes the cardsourceproperties node straight to `_cards.ReadXmlNode`. It opens a `DatabaseAccess` with a null first argument plus the shared `commandResult`. After a failed login it picks a message by comparing `commandResult.ResultCode` against `CommandResult.ResultCodes.ERROR_BAD_USERNAME_PASSWORD` and `ERROR_CANT_FIND_SERVER`. All of that belongs to the old base API. In the new access control base, card source properties read from an XML string, the database access constructor takes only the command result, and result codes are members of `AcsCommandResultCodes`. The Kantech and C-CURE connectors are making the same moves, so I follow the pattern they use.

For loading, I pass the node's `OuterXml` through a null-conditional, the same as the other connectors. If the settings file has no cardsourceproperties node, `ReadXml` then gets null instead of crashing on the lookup. I still need to confirm that `ReadXml` accepts null and leaves defaults in place, because that is what a first-run settings file will hit. I keep the rest of the loading as it is: settings mapping from /accessmanager/settings/data, and the early skip when `LoadXmlFile` returns null.

The login result mapping is the part most likely to drift in meaning. Bad username or password maps to `Unauthorized`. Can't find server maps to `ConnectionTimeout`. That second mapping matches the C-CURE parser, which now uses `ConnectionTimeout` where it used to report a file-lock timeout. Anything else still falls through to the generic `StringLoginFailed` text. I have to check that the new `DatabaseAccess` really sets those two codes on a login failure. If it reports an unreachable server under some other code, the user sees only the generic message. The code that sets `_isP2000LoginSuccess` and gates Save on it stays as it is.

This view keeps its `using Dalladex.AccessConnector.Base` and adds both `Dalladex.AccessControl.Base` and its `Views` namespace. Bare `Resources` probably becomes ambiguous with a type of the same name brought in by the new namespaces, or could quietly bind to the wrong one. I qualify every use as `Properties.Resources`, so the missing-field, must-login, login result and close-warning messages still come from this connector's resx. Adding a using alias was an option, but explicit qualification reads plainly at each call and survives further namespace shuffles.

Other files have to move in step. The connector class now logs with an explicit `LogBase.MessageType.Info` and switches on the new `AcsCommands` names. The ShiCCure views and parser change the same way. I also need to check that the remaining old-namespace import in this file doesn't clash with the new ones on names like `SystemUtils` or `CommandResult`. The ShiCCure 800 view needed an alias for `SystemUtils`.

Tests should pin down the following. Loading a settings file with a cardsourceproperties node restores the card properties. Loading one without that node does not throw. A login attempt returning `Unauthorized` shows the credentials message, `ConnectionTimeout` shows the server message, and any other failure shows the generic one. Save stays blocked until a login succeeds. A quick check that the messages match this connector's resource strings would catch a wrong `Resources` binding.